In GuiHolder, the button handlers declare a throwaway local just to look up a scene object and call SendMessage on it. Examples are the HomeUI menu and the MusicHolder song change. This clutters the GUI code. The same lookups should read as single expressions, with behaviour unchanged.

Two GuiHolder handlers declare a local only to use it once. The first declares a MainMenuHome variable, assigns it from GameObject.Find("HomeUI").GetComponent<MainMenuHome>(), then sends "ShowMenu". The second declares a GameObject named MusicHolder, assigns it from GameObject.Find("MusicHolder"), then sends "ChangeSong" after songIndex is reset to 0 if it passes 3. Nothing else reads either local, and the MusicHolder variable has the same name as the object it looks up, which reads oddly. I'll chain each lookup straight into SendMessage. I'm not caching these in fields. That would change when the lookup runs and add state, and this is meant as a tidy-up only.

Behaviour stays the same. Find, GetComponent and SendMessage run in the same order with the same strings, so a missing object or component fails just as it did before. CloseHelp has the same pattern for "HelpUI" and gets the same inline form. No test is needed beyond checking that Show Menu still opens the menu and that cycling songs still calls ChangeSong.